Players who get stuck (trapped in scenery, off the map, or in a broken spot) need a single way to recover in co-op. During the guided intro, a partner should be taken to the host. Otherwise, a player should be sent home to the bed in the house, or back to the last safe place if home can't be reached. Separately, a partner asking the host for a move should get a clear reason when the host can't act on it right now.

The file already has the pieces for moving players. GoHome tries to send us to the bed, Rescue takes a scene, spot and light, AskToGo asks the host for a destination, and safeScene/safeSpot/safeLight remember where we last stood safely. What's missing is one entry point that picks the right one. I'll write Unstuck. When the intro is guided and we are a client, it calls AskToGo(0) and stops, since a partner then belongs with the host. Otherwise it first closes menus with CoopRunner.CloseMenus, tries GoHome only outside the guided intro, and falls back to Rescue at the safe spot. If nothing safe has been recorded yet, it notifies the player instead of failing silently.

The host also needs a reason for declining a move. HostBusy returns null when a move is possible, and otherwise a short phrase. The phrases cover three cases: we are not in game or have no PhysicalBody; a StandIn or host story scene is running; or physical or script control is taken from us. The callers that show this reason still need wiring. Tests should pin the client-in-intro path, the GoHome-then-fallback order, and the message when safeScene is null.